A lesson with more parts than there are part colours on the home screen does not open properly today. The loading indicator stays on, and the parts beyond the colour count never get listed. Any lesson, however many parts it has, should list every part in order and finish loading.

In HomeManager, the loop that builds the part buttons picks each part's colour by indexing a fixed colour array with the part index. A comment there already notes that there are only five colours, so the sixth part indexes past the array. The exception probably aborts the loop before the loading panel is hidden. That would explain both the missing parts and the Loadding1 panel left active. The natural fix is to wrap the colour index, for example with a modulo over the array length, so colours repeat. Capping the part count would instead drop real content.

The test should reproduce the situation through the fake server. It adds parts 4 to 6 to lesson 1001's existing three, opens the first lesson, and waits. It then asserts that the Part(Clone) Number labels read 1 to 6 in order and that HomeManager.instance.Loadding1 is inactive. Six parts is enough to go past five colours, and checking the numbering also catches parts that are skipped or out of order.